Several test classes each carry their own copy of the same few lines that build a zip file of named text entries. The copies can drift apart and clutter the tests. Test fixtures should build zips through one shared piece of helper code, with no change in what they produce.

Right now StandInData.Zip opens a ZipFile in Create mode and writes each entry name as that entry's own text. PartsTests and CitizenPartTests do the same loop, but they take (name, text) pairs. Each file imports System.IO.Compression only for this. I'll put one static helper next to the existing TempHome test utility. It takes a path and (Name, Text) pairs and returns the path, so that callers like the CitizenPartTests Zip method can become single expressions. The other option is to make every caller use StandInData.Zip, but its name-equals-content form doesn't fit the callers that need their own text. So the tuple form is the general one, and StandInData.Zip just projects each entry onto (e, e).

Once this is done, System.IO.Compression can be dropped from the three test files and imported by the helper's file instead. The output has to stay the same: the same entry names, text written through a StreamWriter, and the archive disposed before the path comes back. The existing tests that read these zips should pass unchanged, so they already pin down the behaviour.